The helper that draws the green "Right!" / red "Wrong!" answer panel during a game's intermission has a name that does not fit what it draws or how the rest of the drawing code is named. The small helpers at the bottom of the drawing code are also in an order that makes them harder to scan. I want the panel helper renamed to something clearer, every game that uses it updated, and the time and score helpers grouped at the end with the other per-element helpers. Nothing on screen should change.

Right now several games draw their intermission feedback through `drawVerdict(box, right, txt)`. It draws a 3D rectangle, pale green with a dark green edge when `right` is true and light pink with a dark red edge otherwise, then writes "Right!" or "Wrong!" and the caller's text in white bold Verdana 14, centred. The callers are the question game that shows "You:" and "Answer:", the counting game that accepts answers within `required` of the count, the "Sum:" game, MI1 with its case-insensitive string compare, the missing-first-letter game, and the EP game. The EP game uses the helper twice with fixed flags, `True` for the "+… EP" panel and `False` for the "-… EP" one.

The main need is the name. "Verdict" describes a judgement, but the EP game shows that this is really a feedback box: it pops up with a hard-coded true or false next to a point change, and nothing is being judged there. I'm renaming it `drawReply`, which probably matches how the rest of the project talks about this panel. Its signature and body stay exactly as they are. I'm also moving `drawTime` and `drawScore` below the RPS move-drawing helper at the end of the class. That way `drawBmpIn`, the feedback panel and the move drawing come first, and the two fixed HUD readouts, which write at offsets from the template's labels, sit together at the end.

I considered keeping the old name as a thin wrapper so callers could move over gradually. That leaves two names for one thing, and the call sites are few enough to change in one go, so I'm doing a straight rename.

The edge I need to watch is scope. The method is `Private`, but `Form1` is a `Partial Public Class`, so any other partial file of the form can call it. I have to search the whole project for `drawVerdict`, including any files that also change now. Visual Basic identifiers are case-insensitive, so the search should be too. In this file every call site needs the new name: the ones in the question games, MI1, the letter game, and both EP panels. The boolean expressions passed at those sites must stay character for character the same. That includes `Math.Abs(yourAns - correctAns) <= required` as written and `stuff(0) = 0` for the letter game, so no game's idea of right and wrong shifts. Moving `drawTime` and `drawScore` changes no behaviour because member order in a class doesn't matter. Their bodies should carry over unchanged: the time box offset of 80 and 4, `timeLeft / 10` formatted as "0.0", and the score rectangle at 568, 4.

Comments go with the code. The explanation of the green and red panel stays above the renamed method, and the notes on the "Time:" and "Score:" labels of `initTemplate(1)` and `initTemplate(2)` move with their helpers.

There is no unit test harness for drawing here. The checks are that the project compiles with no leftover reference to the old name, and that each affected game looks the same in its intermission as before. A right answer should give the green "Right!" panel and a wrong one the red "Wrong!". The counting game should still count an answer within the tolerance as right. The EP game should show the green plus panel and the red minus panel in the same places. The time and score values should still line up beside their labels.